The Gourmet settings file is not found when the program runs on a system whose path separator is not a backslash, for example under mono on Linux. The lookups beside the executable, in its parent folder and in a bin subfolder should all resolve to real locations on every platform. Without that, a site installed in a subfolder cannot read the settings kept in the install's parent folder.

Today the three settings paths are built by plain string concatenation. pathGourmetConfig appends the file name straight to AppDomain.CurrentDomain.BaseDirectory, so it depends on that directory ending with a separator. alternativePathGourmetConfig and devPathGourmetConfig splice in literal backslash segments, @"\..\" and @"\bin\". On Windows, Path.GetFullPath treats those backslashes as separators and collapses the "..". Under mono on Linux a backslash is an ordinary character, so the parent path becomes one odd file name inside the base directory instead of the parent folder. The bin path breaks the same way. getPathConfig, which tries the parent path first for droid and falls back to the bin path, then probably never finds the file.

I'll build each path with Path.Combine, giving the base directory, "..", "bin" and the file name as separate parts. That lets the runtime choose the separator and adds one only when the base directory lacks a trailing one. Path.GetFullPath still collapses "..", so the parent case resolves correctly. On Windows the resolved paths should stay the same as before. The order in getPathConfig and the non-empty check on the bin file stay untouched. A test should run the code from a subfolder under a non-Windows runtime and check that the parent path lands in the real parent folder, and that the main and bin paths work with or without a trailing separator on the base directory.